The log-level names passed to EvrerixLog.TraceMessage are inconsistent across the codebase. Calls use LOG_PARSING, INFO, DEBUG, Log_Level_Detail and Trace1 against PNConfiguration's ILoggerProvider.ELogLevel, while the logger's level set now uses names like Info and Debug. In this file, the parse-note trace and the ListFileNames output (params, log, SU storage, user storage and watchers storage file paths) still pass LOG_PARSING. Every call site should use the current level names, so the project builds against the logger and these startup and parsing messages keep appearing at an informational level.

This file traces in two places. One is a message that optionally gets " [" + sNote + "]" appended. The other is ListFileNames, which writes five lines naming the params file, the log file, and the storage files for EvrerixEncSU, EvrerixUsers and EvrerixWatchers. All six calls pass ELogLevel.LOG_PARSING. The same kind of call elsewhere is being moved from INFO, DEBUG, Log_Level_Detail and Trace1 to Info or Debug. That points to the ELogLevel enum now exposing names like Info and Debug. If so, LOG_PARSING probably no longer exists and this file would stop compiling. I would confirm that against the enum definition.

The choice I have to make is which level LOG_PARSING maps to. These messages report which files the service is using and note parsing results. They are one-time informational lines, not per-packet or hex-dump detail. Elsewhere, that detail-style output goes to Debug, for example the SU database count that used to be Log_Level_Detail. So I map LOG_PARSING to Info. That keeps the file paths visible at normal verbosity, which matters when someone is diagnosing a misplaced settings or storage file. I considered Debug, but it would hide those lines by default. Adding a dedicated parsing level back to the enum would also work, but it would undo the consolidation being done across the other files.

Only the level argument changes. The message text and the conditional sNote suffix stay exactly as they are. Other files still using retired names need the same treatment, and a project-wide search for the old names should turn up nothing afterwards. A test should check that ListFileNames emits five entries at Info with unchanged text, and that a trace with a note still carries the bracketed suffix at Info.